ReadBlobAsync only handles a missing blob properly; it reports that as an ArgumentException. Any other storage failure, such as a 403 from a signature that is not allowed to read, is caught and dropped. The method then carries on as if the download had worked. This happens with both the id and the name overloads. Callers cannot tell an empty result from a refused or broken request, and the real Azure error is lost. Non-404 storage errors should reach the caller unchanged, with their status, while a missing blob still gives the same ArgumentException as today.

Both ReadBlobAsync overloads wrap the download in a catch for RequestFailedException and only act when Status is 404. The comments say what happens to every other status. In the id overload the method "goes on with whatever the stream holds". In the name overload the error "falls through to the code below", which resets memoryStream.Position and continues. So a permission error, a throttling response or a server fault probably comes back as an empty or partial payload, with no sign that anything failed. The cause is simple: the catch block has no exit path for statuses other than 404.

The fix is to log "EXITED" and rethrow with a bare throw after the 404 branch in both overloads. That keeps the original exception, its Status and its stack trace. Wrapping the error in an ArgumentException, as the 404 path does, would be misleading, because a 403 says nothing about the id or name being wrong. It would also hide the status the caller needs. The 404 handling and its messages stay as they are. The comments above both catch blocks need to describe the rethrow. While I'm here, the LogEntry parameter order (methodname, entry) should match how the call sites already pass it.

The test should fail at the storage layer, not in our argument checks. I upload a blob with the normal helper. Then I build a second BlobStorageHelper from a connection string with an account SAS that only grants List, so the constructor's container lookup still works but reading the blob is refused. The test asserts that both overloads throw RequestFailedException with Status 403, one called with the Guid and one with its "N" string form. Separately, the listing test gets a snapshot of log.txt. Its expectations stay unchanged, which pins that ListBlobs does not return the blob twice. It probably excludes snapshots already, but that is worth confirming.